The Ebx value types each write the FNV hash offset basis and prime into their GetHashCode as raw literals, in several spellings (2166136261, -2128831035, 0x811C9DC5, 16777619, 0x01000193). That makes them hard to read and easy to get wrong. They should all get these values from one shared place, and every hash result must stay the same.

In this type, GetHashCode seeds with (int)2166136261. A comment explains that the cast wraps the value to a negative number. The method then folds OpaqueSortBySolution, FieldFlagChanged0 and FieldFlagOverride0 using the multiplier 16777619. The sibling types do the same fold, but write the seed as unchecked((int)2166136261), -2128831035 or (int)0x811C9DC5, and the prime as 16777619 or 0x01000193. These are the same numbers in different spellings, which makes review harder and lets a typo go unnoticed. I'll put them in an FNV1Hash helper with an int Init and an int Prime, and replace every literal with those names.

Init has to be the int bit pattern of 2166136261, which is -2128831035. That keeps every hash unchanged. The field order and the multiply-then-xor step stay exactly as they are, and the multiplications still run in the same checked or unchecked contexts as before. The wrap comment above the seed probably needs rewording now that the cast is gone. A test should check that Init and Prime equal the old values and that a sample state hashes to the same value as before.